Several of the GUI test classes each carry their own copies of the same scaffolding. One helper hangs a new child object with a given component under a parent. Another pumps player-loop frames until a condition holds or a deadline passes. Others rebuild the game-state machine, the update manager and the dialog objects. The copies have drifted apart: the deadlines differ, and some copies assert on timeout while others do not. The bug-report screen test is one of them. It should use the common scene-building helpers the other tests now share, so that each test describes only what it checks.

The bug-report test builds a GameObject called "ReportBug" with a dfPanel and a UIReportBugScreen. It then fills thirteen fields on the screen: buttons, texture sprites, a sprite, a BoxCollider, labels and textboxes. Each one comes from a private Child<T>(GameObject) that makes a child object named after the component type and parents it to the screen. It also has a private RunUntil that runs PlayerLoop.RunFrame with a 5 ms sleep until the condition holds or ten seconds pass. That RunUntil never asserts. When it times out, the failure shows up later in whichever assertion comes next, not at the wait.

The same two helpers are copied into other test classes. SocialJobTests has a Child taking a name, and a RunUntil that asserts with "timed out". AccountScene has a RunUntil with a twenty-second deadline that also asserts. I am moving all of them onto one shared GUI-scene helper along with the state-machine, updater and dialog builders. Once the other classes depend on that helper, keeping a private copy here only invites more drift. I delete both local helpers and call the shared Child<T> and RunUntil.

The shared Child accepts a Component as the parent. In SocialJobTests it is called with share, share.Buttons and gui.transform. So here I can pass report itself instead of the screen GameObject. report sits on that same object, so the children still end up under "ReportBug". I need to check two things in the shared version. First, what it names a child when no name is given, and whether any code under test finds these children by name. The old helper named them by type, which gives thirteen siblings with repeated names, so lookup by name probably does not matter here. Second, that parenting works the same way as setting transform.parent did.

RunUntil matters more. The shared one may use a different deadline and may assert on timeout, where the old local one did not. If it asserts, a missing screenshot or a screen that never closes fails at the wait, which makes the failure clearer. The two waits here are for the screenshot texture plus a visible buttonAddText after Show, and for the screen to go invisible after OnSendClick. Both should finish well within any reasonable deadline. I still want the deadline long enough that a slow runner does not make the test flaky.

The test should keep pinning down the same behaviour as before. The screenshot width equals Screen.width divided by SCREEN_RES_DIV. The canvas gets a texture, and mouse input is off while the screen is shown. The title defaults to "Bug #". After a send the screen closes, mouse input comes back, and the log contains "Before: Bug #1". The unused using directives, probably System for Func, should be removed if nothing else in the file needs them. Dispose and its PlayerLoop.Reset stay as they are.